The idle-sync part of the "synced objects" report line is stale: it reads fields the idle-sync bridge result probably no longer has. Its active flag, skipped count and checks-since-start total should come from the bridge's current result, and the settled count from the loaded objects DiagLayer already tallies. This keeps reports accurate.

Today the verdict string treats the bridge's result as a nullable value with lowercase active, settled, skipped and total fields. A null result means "not installed". An inactive result means "inactive on this peer". Otherwise all three counters come from the bridge. The bridge's result probably now carries a Skip flag plus Skipped and Sent counters, with no settled count and no running total. I still need to confirm that shape where the bridge is defined. So I take the active test from Skip. The number of checks since start becomes Sent plus Skipped, which counts every check that was either sent or skipped. The settled count becomes totals.Settled, which I gather from the same loaded objects as totals.Count, Sleeping and the rest. I could add a settled counter to the bridge, but that number is a snapshot of the current state, and reading it from this peer's own objects keeps it consistent with the rest of the line.

The null and inactive branches and their wording stay as they are. The Settled field on the totals has to exist and be filled where the objects are counted, so that tally code also needs a look. A test should check the three verdicts. A missing bridge gives "not installed". A result with Skip false gives "inactive on this peer". An active result should show totals.Settled as the settled count, with Skipped over the sum of Sent and Skipped, for example 3 skipped and 7 sent reads "skipped 3 of 10".